When a caller passes no center, AssistantReserveTimeService falls back to a center, but it takes that fallback from the user services. The default should come from the dedicated center service so the center is resolved consistently everywhere. The file also carries using directives it no longer needs, which should go.

Right now the method that takes an optional BaseCenterDto centerInfo fills it in with userServices.GetCenterId() when it is null, so the "current user's center" comes from the user services. The comment already says this is the current user's center, and there is a centerService in the class to call. Center resolution should have one owner, so I'm routing the fallback through centerService.GetCenterId() and not leaving it split across two services. The null-coalescing assignment and the behaviour when a caller passes a center stay as they are. Whether userServices is still used anywhere else in this partial class needs a look before anyone considers dropping the dependency.

While I'm in the file, I'm removing the usings for the AssistantShift request DTOs, the Shared DTOs and Domain.Enums, since nothing here seems to use them any more. The resolve tests in the other file now list IReserveTimeNoteService, so the DI wiring gets checked there. A test here should pin down that a null centerInfo takes its value from centerService, and that an explicit centerInfo is kept as given.